The process deletion test only checks that an administrator can delete selected processes. Nothing checks that a user holding only the process-view permission cannot. A view-only user must not be able to invalidate processes. That rule needs a regression test so it cannot quietly break.

The existing test selects the first two grid rows and answers yes to the delete prompt through frm.ProcessSysAction with SysAction.DELETE_ITEM. It then asserts that pr1, pr2 and the step are no longer valid. This runs as the admin, whose ID is held in lAdminID, so it only proves that deletion works. It says nothing about whether deletion is refused for someone who lacks rights.

Before the admin deletes, I'll create a user via NewUser whose usPermissions is only PermissionTypes.PROCESS_VIEW. I'll save that user and reload the USERS cache so the permission lookup sees them, then switch Globals.loggedUserID to that user. The same delete with the same selection should then leave pr1 valid. I reuse the selection rather than building a separate fixture, so the admin deletion that follows also shows the rows were deletable all along. The login switch goes in try/finally so that a failure inside the action still restores the admin. Otherwise later assertions and tests would run as the viewer. If the form refuses without showing a prompt, AnswerYes probably tolerates that, but that still needs a look.